A saved crafter filter can name a crafter that no current item carries. The filter panel must still offer that crafter, exactly once and shown as not applying, so the player can see the stale filter and remove it instead of being stuck with it.

FilterChoices.Compute builds the choices from the items, a predicate, the saved filters per dimension, and what looks like the list of known crafters. A saved value that matches no item is an easy case to get wrong in two ways. It can be dropped, which leaves the player unable to clear a filter they cannot see. Or it can appear twice, once from the saved entry and once from the crafter list. I'm not changing Compute here. I'm adding a test so this behaviour is pinned and cannot regress quietly.

The test uses no items and a predicate that always returns false. It saves "other:7:Bob" under "crafter" and passes "mine:1:Ann" as the known crafter. Assert.Single with a dimension predicate requires exactly one crafter choice. Its Values must equal just the saved value: no duplicate, and the unused known crafter must not leak in. Applies must be false, since nothing matches.